Reconnecting to an LDM device is unreliable. If Attach is called again before an earlier attach finishes, the earlier background attach can still clear the handlers, overwrite the attached and active state, or report its result to callers waiting on the newer connection. Separately, a one-shot LDM measurement can wait forever when the device is detached or the caller cancels, because nothing ends that wait. Each attach should report only on its own connection. Callers waiting on a pending attach should get an answer, and detaching or cancelling should end an in-flight one-shot measurement promptly.

Today Attach always replaces _attachCompletionSource and _cancellationTokenSource, then starts a fire-and-forget BluetoothTask. Inside that task, the failure handler and the completion handler read the fields, not values captured at start. The token is read as _cancellationTokenSource?.Token, with a fallback to None. A second Attach during the first one's run swaps both fields under the first task. The first task may then run under the new token, clear _firmwareHandler and _ldmHandler, or set _attached, IsActive and the completion result for the newer attach. Replacing the completion source unconditionally also strands anyone already awaiting the old, still-pending source, since nothing will complete it.

My fix captures the attach's own cancellation source and completion source in locals before starting the task, and uses only those inside it. Both the failure handler and the final handler first check whether their captured cancellation source is still the current one, and return quietly if not, so a superseded attach no longer touches shared state. I create a new completion source only when the current one has already completed. A pending one is reused, so earlier waiters receive the result of the attach that actually wins. I considered cancelling or faulting the old source instead. That would show callers a failure for a connection that may well succeed moments later.

The one-shot path awaits _oneShotCompletionSource.Task with no link to the token. If no reading arrives, probably because the device dropped or was detached, the await never returns. I capture the source locally, register the token to cancel it for the duration of the await, and have Detach cancel it as well. The config request in the firmware status service has the same problem. Passing the token to the TaskCompletionSource constructor only stores it as state and never cancels anything, so I give that one an explicit registration too. Detach still sets the attach result to false, which now also answers waiters who share a reused source.

Tests should start two attaches back to back, let the first fail after the second succeeds, and check that the handlers, IsActive and the awaited result reflect the second. A waiter on the first, still-pending attach should get the second's result. A one-shot measurement should end as cancelled when its token is cancelled and when Detach runs mid-wait. A stale attach should not raise OnLDMReady.